In multi-channel mode, downloading a waveform through the playback model's downloader sends it to the connection's signal generator rather than the one for the model's channel. Downloads should go to the channel's generator, as Play, amplitude and file downloads already do.

Right now SGDownloader.Download builds its file item and hands it to FileDownloader using connection.SG. That property knows nothing about the playback model's channel, so in multi-channel mode the waveform lands on, and gets selected on, the wrong generator. The model already has a GetSG that picks the channel's generator. The downloader is created by the model's CreateDownloader, so the simplest fix is to give the SGDownloader constructor a Func<Connection, SignalGenerator> and have CreateDownloader pass GetSG. This keeps channel logic in the model and out of the downloader. Any other code that constructs SGDownloader will need the extra argument, and that still needs checking.

The existing multi-channel test already covers Play, amplitude and model.Download(path, ...). I am extending it, and renaming it to say "downloads". Inside a model.Build() connection it calls CreateDownloader().Download with the name "cal", then checks that :RADio:ARB:WAVeform? returns "SWFM1:cal" and that the log stays empty.